The enemy ship controller and the enemy spawn manager use misspelled or misleading local and field names. Examples are `coruseNum` for the patrol waypoint index, `sholdRoot` and `sholdGoBack` in the leash check, `listNum` for the escort formation slot, and in the spawn manager `patternCoolTime` for what is really a spawn distance and `temp` for the extra-ship chance. These names make the patrol, leash and escort-spawning logic hard to read and easy to misread. I want the names to say what the values mean, with behaviour exactly as it is now.

The controller keeps a waypoint index named `coruseNum`, which is a typo for "course number". It is only ever used to index `patrolCourseList` as the ship ping-pongs along the patrol course. It moves forward to the end, steps back to `Count - 2` (or 0), then walks down to -1 and bounces to `Min(1, Count - 1)`. Calling it `courseIndex` says exactly what it is. The other field, `listNum`, is the formation slot taken from `lineData` for each escort. It increments after every spawn and is reset to 0 when the escorts are replaced, so `lineSlot` describes it better than a generic "list number". The comment above its use already explains that it carries over between spawn calls, and that comment needs the new name too.

The leash check is where naming causes the most confusion. Once the ship is more than 25600 squared units from its start, it sets `sholdRoot` and `sholdGoBack`. `sholdRoot` is true only when `targetEnemy` is null, and its real role is to skip the distance-to-target test. `hasNoTarget` states that condition directly. `sholdGoBack` is just a misspelling of `shouldGoBack`. The logic stays as it is: with no target the ship goes back, and with a target it goes back only if that target is more than 20 * 20 squared units away. I am renaming the flags and leaving that logic alone.

In the escort spawn code, the local `ShipSubLevel` is PascalCase, which looks like a type or property. It becomes `subLevel`. It is still the clamped leader level / 100 + 1 cast to `EShipSub`, with the LEVEL_01 fallback unchanged.

In the spawn manager, the names actively mislead. `patternCoolTime` starts at 90 and is overwritten to 70 before it is passed to `SpawnEnemyModel` as the distance ahead of the player, so it is a spawn distance, not a cooldown. `patternStartTime` is subtracted from `coolTime` to start the timer early, which makes it the delay before the first wave. `temp` is the fractional part of the level factor scaled to 0..1000 and compared against a random roll, so it is the chance of one extra ship. I am renaming these to `spawnDistance`, `firstWaveDelay` and `extraShipChance`, and rewording the comment near `SpawnEnemyModel` that referred to `patternCoolTime`. I considered leaving the spawn manager for a separate pass, but the misleading cooldown name is the worst offender, so it belongs here.

The edge case I have to watch is anything that refers to these names indirectly. The fields are private and carry no serialization attribute in their declarations, so they probably are not serialized. Still, I should search the project for any reflection or string-based lookups and any inspector data keyed on those names before assuming the rename is self-contained. Every use inside each method has to change together, or the code will not compile. That at least makes a missed reference obvious.

Since nothing should behave differently, a test should pin the existing behaviour. A patrol over four points should visit 0,1,2,3,2,1,0,1, and a single-point course should stay at 0. A ship past the leash with no target, or with a target beyond 20 units, should go back, while one with a nearer target should keep chasing. Escorts should take consecutive `lineData` slots starting from 0 after a reset. The first wave should arrive about five seconds in, at a spawn distance of 70.